The Razor-generated C# for the Rentals Notifications page, and for the other Rentals and Companies pages and views, lacks the assembly-level RazorCompiledItemAttribute. Without it, ASP.NET Core probably cannot discover these precompiled items at runtime. The pages and views should be registered properly. The generated files also carry stale using directives that should go.

Right now the generated class Areas_Rentals_Pages_Notifications sits in CalvaTra.Server.Core.Areas.Rentals.Pages with no assembly attribute tying it to its route and kind. The hosting layer probably reads RazorCompiledItemAttribute to find compiled pages, so without it the Notifications page is likely not registered. I will add the attribute at the top of the file. It names the type, the kind "mvc.1.0.razor-page" and the path "/Areas/Rentals/Pages/Notifications.cshtml". Views such as _ViewStart and the Shared edit partials take "mvc.1.0.view" instead, and the Tasks, Scheduler and Companies Reports files need the same treatment.

I am also emptying the using lines under the _ViewImports #line markers for lines 2, 4 and 5, which are CalvaTra.Server.Core.Entities, Rentals.Models and Dashboards.Models. The #line scaffolding stays in place. Before I do this, I still need to check that nothing in Notifications.cshtml depends on those namespaces. A test should resolve "/Areas/Rentals/Pages/Notifications" through the application's compiled item provider and confirm that the page still compiles and renders.